On the comparison report page, sorting the grid works until the user goes to another page of results or picks a different category in the NL category dropdown. Then the grid comes back in its default order. The chosen sort column and direction should survive paging and filtering, so the user is not forced to re-sort every time.

Today the sort routine saves sortExpression and sortDirection into ViewState under "_sortExpression_" and "_sortDirection_". It does not save sortIndex. CompareGrid_PageIndexChanging sets the new PageIndex and calls BoundCompareGrid. NLKatDropDownList_SelectedIndexChanged also calls BoundCompareGrid directly. Neither handler reads the stored sort back. On a postback the sortExpression, sortDirection and sortIndex fields probably hold their defaults, so the grid rebinds unsorted. The values sit in ViewState but nothing puts them back into the fields.

I'll save sortIndex alongside the other two values. Then I'll add one private helper that copies all three from ViewState into the fields, and call it from both handlers just before BoundCompareGrid. A shared helper keeps both paths the same and avoids duplicating the null checks. The helper has to handle a first paging or filter action before any sort has happened, when the keys are missing. So I guard on nulls and leave the defaults alone in that case. sortIndex gets its own check so an older ViewState without it is still fine. I still need to confirm that the sort routine really receives sortIndex as an int, since the helper casts it back with (int). A test should sort a column, page forward, change the category, and check the order and sort index stay the same each time.